Text that is rotated clockwise, with a negative angle, does not hit-test correctly. Clicks are matched against the unrotated text box, not the rotated outline. Selecting and picking rotated text should work the same way whichever direction it is rotated.

In SetNewTextBoundaries the text box comes from FigureItemUtil.GetTextBoundBox. A rotated hit-test path is built with GeometryUtil.GetHitTestBoundary only when m_newRotTxtInfo.RotateAngle is greater than zero. Any negative angle goes to the else branch. There, per the comment, the unrotated box serves as both fit and visible box and HitTestPath stays null. So negatively rotated text is hit-tested as if it were not rotated at all. The cause is that sign check. A negative angle is still a real rotation.

I am changing the condition to RotateAngle != 0. That way only a truly unrotated text keeps the cheap box path, and I am updating the comment to match. I could normalise the angle into a positive range first. But whether GetHitTestBoundary already handles negative angles still needs a look, and that would be a wider change. A test should use a negative angle such as -30 and check that HitTestPath is non-null and matches the rotated outline. It should also check that a zero angle still leaves the path null.